The LC project IDs for the demo's projects (car, parking, QR-code marker, arcade, wakeup box) are hard-coded as bare numbers in several places, and some IDs are repeated in more than one file. Each ID should be defined once, so that a change cannot leave copies out of sync.

Today the car view model returns 55456148 directly as its ProjectId. The Android backend-file handler compares LcProjectId against the same literal to react to car file deployments. The marker ID 56163002 appears both in the QR-code view model and in the user-marker service constant. If an ID changes in one spot and not the other, the app quietly stops matching deployed files. That is the motivation. I will gather the IDs as named constants in a shared class in the Utils namespace, LcConstants, with one entry per project: CAR, MARKER, PARKING, ARCADE and BOX.

Each consumer file needs the Utils using directive. The constants must be compile-time consts, because USER_MARKER_PROJECT_ID is itself a const and can only be initialised from another const, not from a static readonly. The values must match the old literals exactly. The Android file probably needs the using as well, which I still have to check. I should also search for any other stray copies of these numbers. A simple test can assert that each view model's ProjectId equals its old value.